Clicking the "what happened" link on the message form should stop the load that is running. Today it only asks the host to show details, and the load continues. Opening the selection form afterwards must also not be affected by an earlier cancel.

Today the routine in FormHost that opens the SelectionForm calls GotoStartingPosition, SetFormVisible and ShowForms on the host context, among other steps. It first calls GotoStartingPosition, then passes a StringTable status entry to SetFormVisible with false. After Form_Selection.Show() it calls ShowForms. The MessageForm link handler calls afv(true) on the host context, and that name is unclear. Nothing there acts as a stop signal for the running load, so the user has no real way to cancel it. I want the host context to hold a cancel flag that the link sets to true. This routine should clear that flag when it begins, so a cancel from a previous run cannot abort the new one.

While I am here, the status text goes through UpdateStatus with the same arguments, and the routine finishes with EndWait instead of ShowForms, which should end the wait state once the form is shown. The host context has to provide these members. Callers of afv, GotoStartingPosition and ShowForms elsewhere still need a look. Tests should pin down three things: clicking the link sets the flag, entering this routine resets it to false, and EndWait runs after Show while the routine still returns true.